When I edit a field from the client/farm/field list and open its boundary editor, anything I have typed but not yet saved is lost. I draw the boundary, save it, and on returning to the edit screen the name and legal description go back to their stored values. Saving then writes the old text with the new area, and sync sends the old text to the server. The typed name and legal description should survive a trip through the boundary editor. They should be saved together with the area the boundary produces and arrive intact on the server after sync.

The field edit activity starts the boundary screen. When that screen returns Ok to OnActivityResult, the code takes ViewModelBag.CurrentCFField as the field, sets cffId from its Id, and calls BindField. The boundary screen has already persisted the field and its area (and given a new field its id), so rebinding is needed to pick those up. But BindField repopulates every input from the stored field, including etName and etLegalDescription. Whatever the user typed into those two boxes before tapping the boundary row gets overwritten with the saved values. That is the whole bug.

One fix is to make the boundary screen write the typed name and description too. That would mean passing them through the intent and teaching another screen about fields it does not own. Another is to rebind only the area. But BindField probably sets other things that must refresh after a new field gets its id, and picking them apart is riskier. The smallest correct change is to read etName.Text and etLegalDescription.Text into locals before rebinding and put them back afterward. The area and id still come from the rebind, and the user's pending text wins. If the user never touched the boxes, the stored values are written back unchanged, so nothing regresses. I am only preserving these two inputs. If the form has other editable inputs, they would still be reset, and that probably deserves a look later.

The test belongs in the existing Job 13 fact, EditAndRetireAField, since it already walks the list's edit flow. I'll clear Area on field 13001 so the boundary screen must supply one. Then I open its edit dialog, type a new name and legal description, and draw a three-corner boundary with mappan and cf_update_btn. I assign it, save the recording, and save the form. The test asserts that a row with that id, name and description exists with an area over 10000. Checking name, description and area in a single query proves they landed together.

Local persistence is not enough, because the original complaint includes the server copy. After saving, the test syncs from home and reads the access key from SeldeTroSystem.db's SysBrireBexDBMap. It then GETs the field from the test server by its sys_row_id and compares Name, LegalDescription and Area to the local row. That needs System.IO, System.Net.Http with its headers namespace, and Newtonsoft's JObject.